When loading more sentence cards fails, for example because the API endpoint cannot be reached, the endless list gets stuck and never tries again on later scrolls. A failed fetch should be reported as a warning, and the next scroll should fetch again, so the list recovers once the connection is back.

The endless adapter blocks on OnFetchMore().Result. If that throws, the exception escapes before the UI-thread callback that clears _fetching can run. The adapter then stays marked as fetching, so no later scroll starts a new request. I want to catch the exception there, report it through Global.Tracker.ReportException with Severity.Warning, and clear _fetching on the UI thread, the same thread the success path uses. The partial result is simply dropped. I don't want to retry automatically inside the adapter, because the user's next scroll already gives a natural point to retry, and automatic retries could loop against a dead endpoint.

The test should pin down that behaviour. In the existing scroll test, I point the DeveloperAPICustomEndpoint preference at an unreachable local port, call Preferences.Update, and scroll. I then wait for "[Insights] Report Warning" in the output. After that I restore the saved endpoint and confirm that the normal scroll still asks for the next page (offset=5) and slices/more. That second check proves the adapter was not left stuck.